When the build output has two files with the same name in different subfolders, such as an x64 and an x86 copy of a library, copying into delivery folders fails. The copy should succeed and deliver the copy built for the target platform.

Right now CopyDelivery keys its dictionaries by lower-cased file name and uses Add, so a second built file with the same name throws. The test ErrorsReturnTheirMessage even expects that: it builds src/one/a.dll and src/two/A.dll and asserts that the returned message mentions a.dll and that the delivery keeps "old". Platform-specific builds produce exactly this kind of name clash, so it should not be an error. Instead of skipping later duplicates, I keep the first file seen. A later one replaces it only if its lower-cased full path contains the target platform. That means the x64 copy wins whichever order enumeration returns.

In the tests, the main test should build src/x64/Lib.dll and src/x86/lib.dll, with different contents. The existing Lib.dll hit should then receive "new" and not "x86". The duplicate-name case comes out of the error test, leaving only the missing-source message check.